Two sprite-related test classes each carry their own private copies of the helpers that read a sprite's screen rectangle and texel rectangle back out of a SpriteBuffer's vertex memory. The copies are nearly identical and differ only in how Math is qualified. If the vertex layout or the rounding rule ever changes, both copies have to be found and fixed in step, and the next test that needs this check would likely add a third copy. I want one shared, documented place for these read-back checks that any test can use.

Right now this test class ends with two private static unsafe helpers, Target and Source. Target casts sprites.VertexBufferPointer to SpriteVertex*, steps to sprite * 4, and builds a Rectangle2I from vertex 0 and vertex 3. It negates Y because the buffer stores screen Y negated. Source does the same with TextureU/TextureV scaled by texture.Size and rounded with Math.Round. The text/canvas test class has the same pair, written with System.Math.Round. That copy is a sign they were pasted and have already started to drift. The assertions in the clipping test and the scale test call these helpers directly.

Both classes already depend on TestDevice for the device and form, so I'm moving the helpers there as public static methods. A separate utility class would work too, but it would add a type for two methods that are always used next to a TestDevice. The bodies move across unchanged, so negating Y and rounding texel coordinates to the nearest texel behave exactly as before, and no assertion changes meaning. Call sites become TestDevice.Target and TestDevice.Source in both test classes, and the private copies are deleted. TestDevice probably needs unsafe code to be allowed, and it needs Math to resolve, either through a using System directive or by full qualification. I still need to check that file's usings.

Nothing new needs to be pinned down by tests. The existing assertions act as the check, for example the clipped sprite's target of (0, 18, 2, 2) and source of (10, 8, 2, 2), and the glyph black boxes. They should pass unchanged after the move, which confirms the shared helpers read the vertices the same way as the old copies did.